The module-checking code has unclear naming and some leftover noise. The validity flag in _SprawdzPoprawnoscModulu is called I, which says nothing about what it holds. The interface test in the file scan has needless parentheses. The same kind of clutter turns up across the project: generic names such as str, num, exception and kwerendy, redundant casts, fully qualified type names, and an unused using directive. The goal is code that follows the project's prefixed naming style and reads plainly. Behaviour must not change: module detection, validation, counting and the registry helpers must all work exactly as they do now.

In the module scan, each file is checked by looking for a type whose interface matches by name. The first match calls _SprawdzPoprawnoscModulu and breaks out of the loop. That method calls eltetorMetody.WywolajMetode six times against fenleRex.eltetorInformacje, once each for name, version, author, description, address and group. It clears a flag whenever a result equals "-1", and only after all six calls does it decide whether to count the module. The flag is named I. That is easy to misread as a loop index and tells nothing about its meaning. I'll rename it bPoprawny, which fits the b-prefix convention used elsewhere, such as _bPierwszeUruchomienie. The flag must still be cleared in place rather than returned early, because the comment says all six calls run even when one fails. I also drop the stray parentheses around interfejs in the null check; that is purely cosmetic.

The other files get the same treatment. Loop and local variables take prefixed names: sNazwa, iWartosc, sWartosc, eWyjatek, lParametry, strPozycja. The redundant (Brush), (RectangleF), (object) and (ToolStripRenderer) casts go; implicit conversions or overloads already cover them. I'll shorten the fully qualified List type and remove the using Syvalor inside the Syvalor namespace. In the key-creation helper, the local registryKey copy only holds rTyp and its reassigned value is never read, so calling rTyp.CreateSubKey directly keeps the same effect. The try/catch with PokazWyjatek stays as it is.

None of this should change behaviour, so testing means confirming that things stay the same. A module returning "-1" from any one of the six calls must still be rejected. A fully valid module must still update StatusLabel on first run. The toolbox list box should draw exactly as it does now, and the registry read and write helpers should return the same values.